Several test fixtures each build their own "ui.window.Dialog" window by hand: the flow tests, the level scene helper, the options tests and the tower upgrade shop tests. They differ in subtle ways, for example whether the text mesh, the Cancel button or the resource registration is set up. The tests should share one consistently built dialog, with only its texts varying per test, so that dialog-driven tests stop drifting apart.

Today the shop test's DialogPrefab fetches the dialog through Prefab<Dialog>, wires a WindowPanelController, adds a tk2dButton on the existing okButton to send OkClick, and adds one UpgradeWithGoldAndCoins text. FlowTest, LevelScene and OptionsTests each do nearly the same thing their own way. Some add a Cancel button or a tk2dTextMesh and some don't. LevelScene registers the resource itself, while FlowTest registers what its builder returns. I want one helper on TestGame that builds the GameObject, adds the Dialog, controller, text mesh and both OK and Cancel buttons targeting the dialog, takes the texts as params, and registers "ui.window.Dialog" itself. Registering inside the helper lets callers drop their own Resources.Register call, and passing texts avoids a bool or per-caller subclass. I prefer this to lifting one of the existing variants, because none of them is complete.

In this file I delete DialogPrefab and call DialogWindow with the same format string, "{0} stars and {1} gold". The other fixtures switch to the helper too. The shop test still has to pin down the same behaviour: short of stars, the dialog shows all the stars plus a rounded-up tenth of the rest in gold, and OK charges exactly that and buys the upgrade. I should check that adding a text mesh and a Cancel button doesn't change what it observes.